Nothing checks that a feed source set through the edit-settings dialog really gets polled once the feed is started. Add a test: start the feed from the settings-configured file, confirm player goals and team score update, then stop it cleanly.

The test class already has helpers for this kind of test. There is a Ui harness built around a named database, SaveTeams, Write for feed files, OnDialog to prefill a dialog, Press, WaitFor, Query, Grid and WaitStopped. There is also an HttpListener-based Serve callback, which probably backs tests that pull feeds over HTTP. What I don't see covered is a file path typed into SettingForm.Sourcer and then used by the toolbar start button, toolStripButton3. So I write a test that saves the teams, writes feed.json, fills in Sourcer when the dialog opens, presses settingsToolStripMenuItem and then toolStripButton3.

The feed saves what it read and then waits for the next minute. That means the test should not wait on a timer. It should use WaitFor until player number 7 has _goals equal to "2". After that, it checks that the first row's dgvFTeamInfo_score cell in the team grid reads "3". Pressing toolStripButton3 a second time has to stop the polling, and WaitStopped confirms it, so no background work is left running when the Ui is disposed. The values 2 and 3 come from the shared Feed fixture, so that fixture needs a look to be sure they match.